Sound cues are named by string literals such as "MenuSelect" and "MarathonMusic" at every call site. A typo only shows up at run time as a missing sound. Cue names should live in one checked place, so that mistakes are caught when the code compiles and renaming a cue is one edit.

Right now the credits screen calls AudioManager.PushMusic("MarathonMusic") when it builds its entries. When either MenuSelect or MenuCancel arrives, it calls AudioManager.PlayCue("MenuSelect") and reloads the main menu stack. The same raw strings are repeated across the menus, the quest screen, the sign-in flow, the player and the grid. Nothing ties them to the cue names the sound project actually defines. One call site already differs from the others: the player plays "Cycle" for a column cycle.

I want a single set of named constants, AudioCues, and I want every call site to reference it. Constant strings keep the AudioManager signatures taking strings as they do now. An enum would force a conversion inside AudioManager, so I am not using one. The constant for the column cycle can read CycleColumn while its value probably stays "Cycle", so that the cue it resolves to does not change. A test or a manual pass should confirm that each constant's value matches an existing cue name, especially "Cycle", WinMusic and LoseMusic.